Draw results are fetched from the wrong places. The current results always come from the CDN file and ignore the draw results URL in the configuration's UrlConfigData. Meanwhile, past results treat that same URL as the base of a past-draws API, so they return nothing whenever it is unset or points at a results file. The latest Cash Pop result also relies on a two-day past-results window. I want current results to honour the configured URL and to be cached with a bundled fallback like the configs, past draws to come from the lottery API, and the latest Cash Pop to be the game's last closed draw.

Right now UpdateDrawGameResultsAsync always calls GetAndParseFullUriNoAuthNoCompressAsync on _configService.ConfigFileUrl(ResultsServerFile), the CDN copy of DrawGameResults.json. It never looks at CurrentUrlConfig()?.DrawGameResultsUrl. That URL is instead read by GetGameDataAsync as the base of a past-results endpoint. It appends the game's API name and a startDate, plus an endDate when one is given. If the URL is empty, it logs a warning and returns an empty list. So one configuration field is serving two unrelated purposes. The current results never get the configured source, and past results depend on a field that describes a results file, not an API.

The fix is to give each source its proper home. Current results should go through FetchGameFileAsync with DrawGameResultsUrl and ResultsServerFile, the same way the configs are loaded. Per the class summary, that means the configured URL when present, otherwise the CDN file of that name. The result is cached in persisted properties under the file name, with the bundled file as fallback. I still need to confirm that FetchGameFileAsync handles a non-compressed file the way the old call did, and that a bundled DrawGameResults.json exists for the fallback to find. The doc comments on the class and on ResultsServerFile need rewording to match.

Past draws should go to the lottery API as a partial URI, "api/v1/Draws/" followed by the API name and dates, through GetPartialUriNoAuthAsync. That lets the API service supply the base address rather than any configuration field. I will keep the URI in a private constant, since Cash Pop needs it too. I considered keeping GetAndParseFullUriNoAuthNoCompressAsync and just building a full URL, but there is no configured base to build it from any more. The partial-URI call returns a response object, so I check for null or !Succeeded, log and return an empty list. Otherwise I deserialize response.Data with JsonHelpers.SafeDeserializeDefaultReturn<PastResultsModel> and hand the result to ParsePastResults unchanged. An empty game name still returns an empty list, but the warning about a missing source goes away because there is no longer a source that can be missing.

GetLatestCashPopResults currently asks for results since yesterday and takes FirstOrDefault. That depends on the API's ordering and on a draw having happened within that window. The game's "/Current" endpoint reports the closed draw directly, so I will deserialize it as DrawGameApiResponse and use ClosedDraw. If the response fails, or ClosedDraw is null or has no winning numbers, the method returns null, which its nullable return type already allows. Otherwise I build a WinningNumbersData with a PastWinningNumbers. The draw number, dates, multiplier and numbers carry straight over. ActualJackpot and EstimatedJackpot need a decimal cast, so I should check that their source type converts without surprise. Any exception is logged and also yields null, the same as GetGameDataAsync's catch.

Callers of GetLatestCashPopResults should be checked, because the result no longer passes through ParsePastResults. Anything that logic added, such as a name or a filter by date, now has to come from the mapping. I set Name explicitly for that reason. The Cash Pop name still falls back to DrawGameConfigItem.CashPopName when no config is flagged IsCashpop.

Tests should cover several things. For current results, a configured DrawGameResultsUrl should be used over the CDN file, and the CDN file should be used when the URL is empty. For past draws, the URI should be built with and without an endDate, using the yyyy-MM-dd invariant format. A null or unsuccessful response should give an empty list for past draws and null for Cash Pop. For Cash Pop, a closed draw with numbers should map every field, and a closed draw with empty WinningNumbers should give null.